Landmark placement decides which streamed tile a landmark belongs to using its own latitude/longitude box test. That test can disagree with how the streamer assigns ownership of geometry to tiles, so a landmark may be spawned by the wrong tile, or by two tiles, or by none. Landmarks should be owned by exactly the tile the streamer would assign.

Right now TryGetLandmarksForTile converts halfSize into degree radii using LatitudeMetersPerDegree and LongitudeMetersPerDegree at the tile's latitude. It then accepts a landmark when dy and dx fall in a half-open range from minus the radius up to the radius. TileStreamer has its own ownership rule in IsOwnedByTile. That rule averages the valid points with GetAverage and tests the average against the tile. Both rules should agree at tile seams, at the dateline and at high latitudes, but they are maintained separately. I'd rather not keep a second copy of the bounds logic that can drift.

So I'll make IsOwnedByTile internal static and call it from the landmark code with a one-point list holding the landmark's lat/lon. For that to work, GetAverage must become static too. Neither method seems to touch instance state, but I should confirm that before changing them. I also want to check that the internal access works across the RENMETO.Streaming and RENMETO.Generation namespaces, which is probably fine within a single assembly.

A test should place a landmark exactly on a shared tile edge and check that exactly one of the neighbouring tiles claims it. It should do the same for a landmark near the ±180° longitude seam.